The socket manager loses or corrupts traffic under ordinary network conditions. If the 4-byte size header of a packet arrives in more than one piece, the server misreads the packet instead of waiting for the rest. When a peer closes its end, the zero-byte receive is not treated as a disconnect. Sockets are left open after errors, and closing one can throw or never finish. Oversized entities are still sent after the warning, and a failed file send is ignored. A packet whose header arrives in two parts should be received whole, and every failure should end in a clean close.

Right now `ReceiveHeader`, `ReceiveData` and `ReceiveRaw` look only at `args.SocketError`. When a peer shuts down gracefully, the receive completes with `Success` and `BytesTransferred == 0`. The code then goes on as if data had arrived, so a closed connection looks alive. `ReceiveHeader` also assumes one receive fills the whole header. It reads the size with `BitConverter.ToInt32(args.Buffer, 0)` no matter how many bytes came in. TCP gives no such promise, so a header that arrives in two pieces yields a wrong size and the stream goes out of sync.

To fix the header, I loop inside `ReceiveHeader`. If `args.Count > args.BytesTransferred`, I move the buffer window forward with `SetBuffer(Offset + BytesTransferred, Count - BytesTransferred)` and call `ReceiveAsync` again. When that completes synchronously I call `ReceiveHeader` myself, because `Completed` will not fire. Once the window is full, the whole header sits from index 0 and the size read is correct. This assumes the header always starts at offset 0 of the buffer, and I want to check that where the header receive is first set up. I also need to make sure the code after the header resets offset and count for the data phase, since I now leave them shifted. In all three receive handlers I treat a zero-byte transfer as an error and send it to `ProcessError`. Whether `ReceiveData` has the same partial-read problem for large bodies still needs a look.

`ProcessError` reports the error through `OnError` and disposes the args, but it never closes the socket, so the handle leaks. I add `socket.Close()` before `args.Dispose()`. On the close command, `Shutdown` can throw a `SocketException` if the peer is already gone. That would stop the close before `DisconnectAsync`, so I wrap the two shutdowns in a try/catch and carry on. I also check what `DisconnectAsync` returns. If it returns false it completed synchronously, `Completed` never fires, and I must call `ProcessError` directly or the socket is never cleaned up.

On the send side, an entity over 65535 bytes is logged and then sent anyway. I return right after the log so it is not sent. In the batch path, `SendEntity` receives the shared `buffer` with a start offset. I copy each packet into its own array of `packetSize` bytes and use the plain overload. The likely reason is that the shared buffer is refilled with the next packet while an earlier send may still be reading it. The copy costs a little but takes away that risk. In the file path, the result of `SendBuffer` is thrown away, so a failed send still reports success. It should return false at once.

I considered handling partial headers with a separate buffer that collects bytes. Moving the window on the existing args keeps the one-args-per-receive pattern the class already uses. Edge cases are a header split at any byte boundary, a peer that closes in the middle of a header (a zero-byte read during the loop now ends in `ProcessError`), and a disconnect that completes synchronously.

The test should connect a raw `TcpClient` with `NoDelay`, write the first two bytes of a valid packet, flush, pause, then write the rest. It should check that `OnReceivePacket` gets a packet equal to the one sent. The pause makes it very likely the server sees the header in two reads.